Command classes log errors and warnings to the message log through two different naming styles. Some call AddError/AddWarning, others call Error/Warning. DeleteFilesCommand uses the Add forms, while commands such as EditAccountCommand and SavePlanCommand use the bare forms. Every command should report errors and warnings through one consistently named call, with the same messages and arguments as today, so the logging surface is easier to read, search and maintain.

In DeleteFilesCommand the message log is reached in four kinds of place. A failed connection logs the exception message through MessageLog.AddError, then flushes output and disconnects. A path or a wildcard that cannot be resolved logs a warning through AddWarning. A file with no versions gets an error built with string.Format. A failed delete logs an error with osr.GetPath(). Other commands do the same job with the bare names: EditAccountCommand, SavePlanCommand, AddNetworkCredentialsCommand and CommandLineRunner call MessageLog.Error and Warning. So one concept has two names. I am settling on a single verb-prefixed pair, WriteError and WriteWarning, across all commands. I prefer that to keeping either existing name, because it makes clear these calls write to the log rather than add to a collection or read as a severity constant.

Every call site keeps its resource string and arguments exactly as they are. That covers the format-plus-params forms, the pre-formatted single string, and the LicenseInfoCommand call that passes an empty string array. The surrounding control flow, such as FlushOutput, Disconnect and return, is left alone. MessageLog itself needs a look: it probably has to expose WriteError and WriteWarning with the params-style overloads these callers rely on, and the old members should go once nothing else calls them. The files not covered here need the same sweep. A test should check that each rename produces the same logged severity and formatted text as before, for example the Unable_to_connect_to error and the wildcard warning.